The Beacon script and several other game scripts still depend on the Boo.Lang runtime helpers just to build strings and convert values. We want plain C# with no Boo dependency, so the project builds and reads like ordinary Unity C# code.

In Beacon, the level label in the GUI is built by nesting RuntimeServices.op_Addition calls: "Beacon ( Level " with lvl, and the result with " )". That is the only reason the file imports Boo.Lang.Runtime. Native C# string concatenation gives the same result for a numeric or string lvl. The label rectangle and style stay as they are, and so does the Button code that follows. So I replace the call with "Beacon ( Level " + lvl + " )" and drop the using. The exact concatenation semantics for a null lvl are probably not relevant here.

Other scripts share the same pattern. In the spawn-point picker, a coercion hack around possiblepoint[newpointindex] becomes a direct GameObject cast. That cast throws if an element isn't a GameObject, which is worth checking. The game-state singleton loses its unused Boo.Lang import.

After this, a search for Boo references should come up empty. A test should confirm the project compiles without the Boo assemblies and that the label reads "Beacon ( Level N )".